The still and source element property panels are out of step with the current script data model and do not work as they should. They read and write element properties, change-notification flags and register-type filters under names and combinations the model uses differently. They also walk the register lists in a way that yields key/value entries rather than registers, so filling the file and source dropdowns breaks. Both panels should list the right still or source registers, refresh when those data change, and save the element's file name and thumbnail to the model's real fields.

The still panel does three jobs. When a data-change notification arrives, it rebuilds the slave layer's content list and pixel-space list. In pushToControls it fills cbFileName with a "<None>" entry followed by the still registers, then selects the entry matching the element's file. In setFromControls it writes the chosen file, pixel space, thumbnail and slaves back to the element. Right now it tests e.ChangeTypes against DataObjectChangeTypes.Registers and DataObjectChangeTypes.PixelSpaces, asks for RegTypes.Still | RegTypes.Bitmap, and reads and writes element.Still and element.Thumbnail. The source panel has the same pattern, with DataTypes.PixelSpaceList, DataTypes.RegisterList and RegTypes.Generic | RegTypes.User.

There are two separate problems. The first is naming. The model these panels should bind to exposes the element file as FileName and the thumbnail as ThumbNail. Its change flags are DataTypes.Stills, DataTypes.Sources and DataTypes.PixelSpaces, and its register filters are RegTypes.Still and RegTypes.Source. I switch every use to those. Each panel should filter on its own change flag: the still panel on Stills, the source panel on Sources. That way a change to one kind of register does not force the other panel to rebuild its lists. The second problem would exist even with correct names. GetRegisterList returns a System.Collections.SortedList, and enumerating a SortedList yields DictionaryEntry items, so foreach (Register rec in iLogo) fails its cast at runtime. Iterating over .Values produces the Register objects. I could cast each DictionaryEntry and read its Value, or call GetValueList, but .Values is the most direct, and I use it consistently in both panels.

I'm dropping RegTypes.Bitmap from the still filter because the model probably has one dedicated still register type now. Keeping a separate bitmap flag would either no longer compile or bring unrelated registers into the list. Whether bitmaps still need to appear anywhere should be checked against the register model, but the still dropdown only needs stills.

Several behaviours stay the same. The null check on the returned list remains. The slave content list still skips registers whose Name is empty, while cbFileName adds every register. The file shown in the panel is still matched by Path.GetFileName of the stored value, because the element may hold a full path while the list values are register names. A non-empty name with no match is still shown as typed text so it is not lost. The thumbnail is still built by joining smc.ImageFolder with only the file-name part of the selected value, or set to empty when no file is chosen. The header image now comes from element.FileName in both pushToControls and setFromControls. The comment that refers to Element.Still also needs updating so it names FileName.

Other code needs the same treatment. The source panel's pushToControls and setFromControls use element.ThumbNail, and its update handler uses the new flags, the Source register type and regList.Values. Any other panels or callers that raise these notifications, or that read Still or Thumbnail on elements, probably need a look as well.

A test should check four things. First, opening a still element fills cbFileName with "<None>" plus every still register name, without an exception. Second, a notification carrying only DataTypes.PixelSpaces updates the pixel-space list but leaves the content list untouched, while one carrying DataTypes.Stills rebuilds the content list and skips nameless registers. Third, an element whose FileName is a full path selects the matching register, and an unknown name appears as typed text. Fourth, saving writes FileName, PixelSpaceID and a ThumbNail under the image folder, or an empty thumbnail when no file is chosen. For the source panel, a test should confirm that Sources-flagged updates list only source registers.